Several gameplay and UI classes use throwaway local names such as `b`, `cur`, `num`, `lev`, `IDnum`, `temp3d` and `tempTimeString`. This makes it hard to see what a value means when reading or debugging the daily-task, garbage-spawning, market and growth code. These locals should get names that say what they hold. Behaviour, saved data and log output must stay exactly as they are.

In the daily-task manager, `GetTaskData` reads an int from `PlayerPrefsManager` under a key built from today's date, `EverydayStr` and the task id. It casts that int to `TaskState`, and right now the value is held in `cur`. `CheckLoadAds` stores whether task 1 is in `GOTO` in `b`, logs it and returns it. `CheckFinishAllTask` starts a `b` at true and clears it when any task is still `GOTO`. A `Receive` task therefore counts as finished. I'm renaming these to `savedState`, `needAds` and `allFinished`. The same kind of pass goes through the other classes: `lastTimeString`/`lastTime` in the garbage refill, `go`/`garbage3D` in the spawn callback, `btnIndex`, `garbageCanId`, `refreshCount`, `youHaiIndex`, `level`, and `id` with loop variable `i` in `GrowPanel`.

I'm only renaming locals and one parameter. I won't restructure anything, for example I won't make `CheckFinishAllTask` return early. That keeps the work reviewable as pure renames with no logic change. The log texts such as "CheckLoadAds:" and "num:" stay the same, so existing log filters keep working. In `GrowPanel` I need to check that the new `i` doesn't shadow any outer `i`, and that the load lambdas capture `id` the same way `IDnum` was captured. `LackingG` takes a renamed parameter. Callers pass it by position, but any Unity inspector or UnityEvent binding probably goes by method name and still needs a look. A test would pin down unchanged results: `CheckFinishAllTask` returns false exactly when some task is `GOTO`, and the saved state round-trips.